A local array in the harvest indicators summing code is named `sessaoesDeTrabalho`, which is a misspelling of "sessões". It should read as "work sessions" so the code is easier to follow and search. This fits the general naming cleanup across the forestry harvest screens. Behaviour must not change.

The method copies `sessaoTrabalho.Itens` into a local `SessaoDeTrabalho[]` and loops `contSessoesTrabalho` times. Each pass wraps that session's `ColecaoValorIndicador.ListaIndicadores` in an `IndicadoresColheitaFlorestal` and passes it to `SomaIndicadores`. The local is called `sessaoesDeTrabalho`, a typo that differs from the correctly spelled `contSessoesTrabalho` next to it. That makes greps for "sessoes" miss it. The fix is a plain rename to `sessoesDeTrabalho`. I am not reworking the loop or the copy into an array, since the goal is naming only.

The array is a local, so only its declaration and its one use inside the loop need updating. Nothing outside the method can refer to it. The nearby comments about the unweighted mean over sessions stay as they are, because the arithmetic does not change. No new test is needed beyond the build succeeding. Existing tests of the summed indicator means should pass unchanged.